The character-creation screen no longer builds against the current Context and tutorial types. It uses an outdated route to the connection manager and an old tutorial-step enum value. It should again get the Game connection's SecurityService through Context's connection manager when the player confirms a name. It should reset and turn on the tutorial unless the step says the tutorial is off, so new players can create a character and reach the right scene.

Right now the script aliases ConnectionManager to Net.Galreto.Warbots.Context.ConnectionManager. It also imports Net.Galreto.Warbots.Server, which has its own ConnectionManager carrying ConnectionType. Other controllers now reach the manager as a member, Context.ConnectionManager.GetConnection(...). If that is a property and not a nested type, the alias is not a valid type alias at all. It also shadows the Server type's name. So I drop the alias. The name-confirm branch will call Context.ConnectionManager.GetConnection with the fully qualified Server ConnectionType.Game, matching WarbotListController and ChatReadyChecker. Context should resolve through the existing using Net.Galreto.Warbots, so no further import is needed. Only the connection lookup changes; the length checks and the WakeUpUser call with the gender byte stay as they are.

The tutorial branch compares Context.StepToTutorial against StepToTutorialEnum.Start. The step type is probably now TutorialSteps, so the "do nothing" value becomes TUTORIAL_OFF. Any other value calls ResetTutorial on the service object's TutorialController and sets IsActiveTutorial. The comment above still says "other than Start" and should be reworded to match. I still need to check that TutorialSteps is in scope and that ResetTutorial exists on the new TutorialController. A test should pin two cases. With TUTORIAL_OFF, the tutorial is not reset and IsActiveTutorial is untouched. With any other step, the tutorial is reset and the flag is true before the scene is chosen.